Several recompiled ARM9 functions return by popping a saved return address off the stack. Afterwards they set the CPSR Thumb bit (bit 5) from bit 0 of `ctx.R14`. The popped address is held in a local, not in `ctx.R14`, so the instruction-set state after return follows a stale link register instead of the address actually jumped to. This can leave the CPU in the wrong ARM/Thumb mode after an interworking return. In `FUN_020211E4` and the similar functions, the Thumb bit must follow bit 0 of the address each function really returns to.

`FUN_020211E4` has several exit paths. Each one pops registers, with the return address loaded into a block-local `uint`: `r7` on the first path, `r10` on another, and `r11` on the final path. The value goes through `CPUTiming.JumpCycles` and the jump-range check, and may be handed to `Recomp.IndirectJump` or `Recomp.TailJump`. After that block, the function calls `ctx.WriteCPSR`, clearing bit 5 and then ORing in `(ctx.R14 & 1) << 5`. The popped address is never stored into `ctx.R14` on these paths, so the bit comes from whatever the link register held before. The comment even says the state "follows the return address", but the expression reads R14.

The fix is to take bit 0 from the local that holds the popped address. On the `r7` and `r10` paths, the `WriteCPSR` sits inside the same enclosing block as the declaration, so I can reference the local directly. The final path is harder. There `r11` is declared inside an inner block, but the closing `WriteCPSR` and `return` come after that block closes. The variable has to outlive the block, so I'll declare `uint r11;` once at the top of the function.

C# rejects a nested local that shares a name with one in an enclosing scope. So every other `uint r11` or `var r11` in the body has to become a plain assignment to the shared variable. That covers the one that saves `ctx.R14` before an indirect jump, the add in the block after `L5`, and the compare block. Each of those blocks assigns `r11` before reading it, so sharing the variable changes nothing there.

I could instead copy the popped value into `ctx.R14` before writing the CPSR, but that would change register state the rest of the emulation might observe. I'd rather keep register effects as they are and only correct the mode bit. The other functions with the same shape get the same treatment: hoist `switchValue`, `__sweep_target`, `_rlist_spsr`, `or_lr` and `newLr`, and use them in the CPSR write.

The compiler must still see the hoisted `r11` as definitely assigned before the final `WriteCPSR`. The last block assigns it unconditionally from `Memory.Read32`, so that should hold, and the build will confirm it.

A useful test sets up a return where `ctx.R14` has bit 0 clear while the stacked return address has bit 0 set, then the reverse. After each exit path, CPSR bit 5 should match the stacked address, not R14. The test should also check that the lower CPSR bits and R14 itself are unchanged by the fix.